The 944 and 944-X tests only check forms whose lines are typed in by hand. Nothing checks that a 944 built for a year adds up that company's actual payrolls. Nothing checks that agricultural workers' wages stay off it, or that the Part 2 deposit schedule switches once the year's tax reaches $2,500. Nothing checks that a 944-X starts from what the filed 944 reported. I want end-to-end tests covering each of these, starting from hiring employees and paying them, so that a regression in the totals or the amendment shows up.

Right now the test helpers create a company through the company endpoint with an EIN like "66-1234567", add signers, and save 944s whose amounts the test fills in itself. None of that ever puts payroll data into the module, so the calculation path from payrolls to the 944 goes untested. To exercise it, the test needs employees and paid wages on record, and the way those get in is the module's text import, the same route a user's payroll file takes.

There is a catch with the import. The saga that brings employees in, which now lives in the PRPay22 namespace, matches rows to existing companies by a nine-digit employer number. It drops rows whose company isn't stored, and it gives no message when it does. A company created with the hyphenated EIN would receive nothing, and the import would still report success. So I give CreateCompany an optional digitsOnlyEin switch that strips the hyphen, and I leave the default alone. Changing NewEin for every test would be simpler, but other tests probably rely on the hyphenated form, so only the companies that receive payrolls get the plain digits. A comment on the helper records why.

I then add three small helpers. TextImport posts a multipart form to the text import with the import type and a file of comma-separated, quoted fields, and it asserts a 200 status with Success true in the body. Hire builds a 51-field employee line holding the SSN, the company EIN, the last four digits, the names, the address and the agricultural flag at position 21, and it returns the random SSN. Pay builds a 51-field payroll line holding the date as yyyyMMdd, the SSN, the EIN and the same wage in the four wage columns. Amounts are formatted with the invariant culture so the decimal point doesn't depend on the machine. The success assertion alone can't catch a silently dropped row, so every test also asserts on the resulting form totals.

The first test hires a regular worker and an agricultural worker, pays $5,000 to the agricultural one and $10,000 to the regular one in January, and builds the 944 from the info endpoint. Taxable social security wages must be 10,000, which shows the agricultural wages went to the 943 side. Total tax must be 1,530, which is 12.4% plus 2.9%, and all of it belongs in January. April through June must be zero, which covers a quarter with no payrolls. The schedule must read less than $2,500. A second $10,000 payment in February brings the tax to 3,060, and the flags must flip. The test does not pin a total of exactly 2,500, so it checks the two sides of the threshold but not the boundary itself.

The second test adds a signer and saves a 944 built from an $8,000 March payroll, filling in the company name, EIN and postal address. It then asks for the year's 944-X. The original column for taxable social security wages must be 8,000, and the tips line, which the 944 left at zero, must come back null, meaning it isn't offered. The test then corrects the wages to 9,000 with a difference of 1,000, saves, renders the PDF, and checks that both amounts appear. The regex allows an optional thousands comma so the check doesn't depend on the formatting.

One remaining risk is that random SSNs or EINs collide between runs. The chance is small, and it matches how NewEin already works.